The PDF object base class carries several Friend members that are only extra names for things that already exist. One is an extra way to check the save mode, one returns the object ID again, and three more wrap _NewCodeID under different names. The same kind of clutter sits in the document's save-session and cross-reference helpers. This makes it hard to see which entry point is the real one. The class should offer one clear name for each operation, and writing must not change.

In the object base class, pdf4net_symbol00001(mode) only forwards to MatchesSaveMode, and GetObjectID returns objectID just as the ReferenceID property does. GenerateUniqueID, GetUniqueID and NewObjectName each return _NewCodeID(). None of them add behaviour. I plan to delete them and keep MatchesSaveMode, ReferenceID and _NewCodeID as the single names. The same clean-up covers the document side: the extra save-session getters (SaveSessionID, CurrentSaveSessionID, SessionID, GetSaveID, the parameterless pdf4net_symbol00001) and the many UpdateCrossRefList forwarders like SetXrefEntry and RecordObjectOffset. It also covers the page's ObjectIdentifier and DoCrypt in the security code. I keep the members that are probably still called, such as AddObjectToXrefTable, Stream and the two-argument pdf4net_symbol00001.

Since these are Friend, every caller is inside this assembly. Each remaining use still needs a look and has to move to the kept name. Any caller I miss will show up as a compile error, not as a silent change. A test should check that a saved document's cross-reference offsets and the generated resource names come out the same as before.